The calculations are wrong for years before 2009. The general health insurance rate falls back to the 2009 figure for every earlier year, so 2005 to 2008 are off. The Gleitzone factor F is frozen at 0.7472 for every year up to 2009, although the law fixes F by a formula from the previous year's rates. There is also no way to get the Anlage 10 SGB VI factor that raises pay in the new Länder for the pension. Historical pension and contribution figures should match the law for these years, so that past salaries can be evaluated correctly.

Today `A(jahr, mitKrankengeld)` knows only two cases. For 2010 it returns 0.14, or 0.134 for the reduced rate. For every other year it returns 0.146, or 0.14 for the reduced rate. Its comment admits that years before 2009 simply reuse the 2009 figure. `Gleitzonenfaktor` returns 0.7472 for any date with a year up to and including 2009. The per-year switch only starts at 2010. Both shortcuts give wrong results for 2005 to 2008, and an F built on those rates is wrong for those years too.

For the health rate I want the real figures. Before the uniform rate of § 241 SGB V there was only the average general rate of the funds as published by the BMG. I use 0.142 for 2005 and earlier, 0.133 for 2006, 0.139 for 2007, 0.14 for 2008 and 0.14 for 2010, and 0.146 for everything else. Before 2009 there was no uniform reduced rate. Rather than keep a second table, I derive the reduced rate as the general rate minus 0.6 points, the difference § 243 SGB V uses. I round the result to four places so that floating-point noise does not leak into later products. This keeps 2010 at 0.134 and later years at 0.14, as they are now.

For F before 2009 I don't want to hard-code numbers I would have to look up one by one. The law defines F as the flat-rate contribution for mini jobs divided by the total social insurance rate on 1 January of the previous year. The flat rate is 25 %, and 30 % from 2007. So I build the total from `RV_Satz`, `ALV_Satz`, `PV_Grundsatz` at 1 January of the previous year, `A(vorjahr, true) * 100`, and the employee-only 0.9 points. That last part comes from the `A(vorjahr, 0d)` overload, which by the expected test total probably returns that supplement. I round the result to four places like the published factors. 2009 moves into the switch with its published 0.7472, so nothing changes from 2009 on. One edge case: for 2005 or 2003 the formula reaches back to 2004 or 2002. I still need to check that `RV_Satz`, `ALV_Satz`, `PV_Grundsatz` and the supplement overload give sensible values for those early years. In particular, the supplement should be zero before July 2005.

Separately, I add a lookup for the Anlage 10 SGB VI conversion factor, with one value per year from 2005 to 2024. It reuses the existing `AusTabelle` helper and `LetztesJahr` bound. For years after `LetztesJahr` it returns a caller-supplied factor, since by law the factor is 1 from 2025. Callers in the pension calculation will need to be wired to it. I still need to check whether `LetztesJahr` is 2024 so that the table length and the bound agree.

A test should pin down F for a year before 2009. For 2007 the divisor is 19.5 + 6.5 + 1.7 + 13.3 + 0.9 = 41.9, and 30 / 41.9 rounds to 0.716. That one value covers the 30 % switch, the previous-year lookup and the 2006 health rate. The existing 2012 and 2014 assertions should keep passing unchanged, which confirms that the published factors from 2009 on are untouched.